Recording a transaction is unreliable in three ways. When a Windows file dialog is still being looked for and a second one appears, the recorder tries to start the dialog search again and fails. The dialog's screen and field rows sometimes end up half-written or mixed in with the SAP screen rows written at the same moment. And of the field rows held back for later, the very first is silently dropped. I want every held-back row kept, no failure on a repeated dialog, and dialog rows that always appear whole and in order in the BDC table.

When the recorder sees a Windows dialog, it creates mobjBackgroundWorker on first use, wires it to FindDialogWindow, and calls RunWorkerAsync every time. BackgroundWorker does not allow a second start while it is still running, so a second dialog arriving before the first search ends raises an exception in the recording loop. I will start the worker only when IsBusy is false. A search already in progress will pick up the dialog state anyway. I could create a fresh worker each time instead, but that would run two FindDialogWindow passes against the one shared mobjWinDlg, which makes the sharing problem worse.

That sharing is the second issue. FindDialogWindow runs on the worker thread. When mobjWinDlg.Record is set, it builds mobjWinDlg.ScreenWinDlg and BdcRowWinDlg field by field with NewRow on Data.BdcDataDescTable. Meanwhile the session-change handlers call AddRowScreenToBdcTable, flush rowarraylist and call AddRowFieldToBdcTable. AddScreenOfWinDlg reads those two rows and then sets them to null in its cleanup path. Nothing orders these steps, so a handler can see a half-filled dialog row, or the worker can write into a row that was just cleared.

I will add one private readonly lock object. It will guard three things: the block in FindDialogWindow that fills the dialog rows, the whole of AddScreenOfWinDlg, and the bodies of both session-change handlers. In the second handler, the screen row, the held-back rows and the field row are added under a single lock so they stay together. The handlers may reach AddScreenOfWinDlg from inside their own lock; that still needs a check. If they do, it is fine, because Monitor locks are re-entrant on the same thread. I am choosing one coarse lock over separate locks on the rows or on the DataTable. The invariant that matters is "dialog rows are either complete or absent when the table is written", and a single lock avoids any question of lock order.

The third fix is in the held-back row logic. When rowarraylist is null, the code creates the list, and the `else if` then skips the FNAM duplicate check and the store for that row. So the first row is lost, and the existing comment even describes this as if it were intended. I will change the `else if` to a plain `if`, so the row that creates the list also goes through the match check and is stored. I will also reword the comment to match. Rows are still stored once per FNAM (column 3).

Tests should cover four things. Two dialogs in quick succession must not throw and must leave a single dialog screen in the table. The first held-back row must appear in the output. A second row with the same FNAM must still be stored only once. Running a session change while FindDialogWindow is filling its rows must never produce a dialog screen row without its "Windows_Dialog_File" field row, and never the reverse.